Several navigation handlers in the category and product views use unclear or misleading local variable names. One example is a Home menu page stored in a variable called MasterPage, which looks like a type or property name. The goal is descriptive camelCase names that match what each variable holds. Behaviour must stay exactly the same, so the views are easier to read and maintain.

In the sub-category and four-category item-selected handlers, I create a Menu.Home and store it in a local named MasterPage. I then set its Detail to a NavigationPage wrapping SubCategoryProducts or FourCategoryProducts, clear IsPresented, and push it modally. The name is PascalCase, like a property or type, and it does not say what the object is. Elsewhere the same pattern uses names like pr, detailpage or zals. I want one consistent local name, home, which matches what the main-category handler already uses.

This is a pure rename inside each handler. The control flow, the null check on the cast selected item, and the reset of SelectedItem to -1 afterwards all stay untouched. Nothing outside these methods refers to the local, so there is no wider impact. The sibling views get the same treatment in the same pass. No new test is needed beyond confirming that selecting a sub-category or four-category still opens the matching product page modally with the menu closed.